The item-wise report is wrong once a company has more than one financial year. When no from-date is given, an item's opening quantity shows only its master opening stock and ignores everything bought and sold in earlier years, so opening and closing stock are understated. Cost of goods and the cost of customer returns also take in last year's documents, which inflates or skews this year's cost and gross profit. The report should open each item with the stock carried into the selected year and count only that year's sales and returns in its cost figures.

Today the per-item loop in the item-wise report builds the opening quantity from item.OpeningQty and adds the stock ledger movement before fromDate, but only when a fromDate is passed. With no from-date it adds nothing, so every movement from earlier years is lost. The closing quantity is opening plus purchases and customer returns, less sales and supplier returns. The purchase and sales stats that feed it probably already keep to the selected financial year, so this year's figures are right but the carried-in stock is missing. In the scenario I want to cover, last year bought two and sold one. This year should open with one unit, but it opens with none.

The cost side has the opposite problem. sCogs adds up StockLayerConsumptions for posted sales invoices of the item inside the optional date range, with no check on the financial year. Without dates, last year's sale, which drew 100 from a layer, is counted as this year's cost. cValue, the cost of customer-return layers, is filtered the same way and has the same leak. So both sums need a year test next to the date test. For the consumptions I can add si.FinancialYearId == financialYearId to the existing SalesInvoices lookup. For return layers I need a lookup against SalesReturns on SourceReferenceId, and I still need to check that this column holds the sales return id for Return layers.

For the opening, I fetch the year's StartDate once, before the loop, and use fromDate ?? yearStart as the ledger cutoff. Then the subquery always runs, and that keeps one definition: quantity carried to the start of the window, the way the stock ledger report counts it. I could use the year's documents instead of ledger dates, but the ledger is what the stock ledger report sums, so the two reports stay in step. A from-date inside the year still counts everything before it, across years, as before. FirstAsync throws if the financial year id does not exist. I think that is acceptable, because the report makes no sense without a year, but it is a behaviour change worth knowing. The round-trip comment must change: every item now costs seven queries plus the valuation call. The valuation summary is still called with a null date, so it is not year-bounded. I leave that as it is.

The test should post two one-unit bills and one one-unit sale, all at 100, in a prior 2024-25 year. It then uses the existing scenario's current-year documents, where sale A of 2 draws the carried unit and one of the 20 bought. The tuple to pin is opening 1, purchases 20, sales 2, closing 19, COGS 200 and gross profit 300. The existing assertions on supplier top products and item transactions stay in the same test, so the analytics exclusion is still checked there too.